When a cached thumbnail request is cancelled before its render finishes, that part's thumbnail never recovers. Every later request for the same part and size gets the same cancelled result back, so the picture stays blank until the app restarts. A later request after a cancelled one should render the thumbnail normally. That matters because panels often cancel a pending thumbnail when the user scrolls or closes a view.

In the thumbnail generator, a cached request first looks in `_thumbnailCache`. It then checks `_thumbnailsOnRendering` for a render already under way for the same key and returns that task so no second render starts. The entry is put there with `Add`. Nothing on that path asks whether the stored task has already ended. A render that was cancelled, or that failed, therefore stays in the dictionary, and every later caller with `useCache` gets that dead task back. The result is the cancelled status, forever. I'll fix this at the lookup: reuse a stored task only when it is not yet completed. Otherwise fall through and start a fresh render. Because a stale entry for the key may still be present, the later insert has to overwrite it. `Add` would probably throw on the duplicate key, so I'll switch to an indexer assignment. Hunting down every cancel and fault path to remove entries is the other option, but it is more places to get right than one check at the point of reuse. Successful renders should still land in `_thumbnailCache`, so they are found before this check.

The test should pin down exactly this sequence. The part must not be loaded yet, so the first render actually waits. Request its thumbnail with an already-cancelled token and the cache on, and expect "Canceled". Request it again with no cancellation, and expect "Succeeded". Brick 3002, present in the library but absent from the model, fits.